The sky dome in the built game scene never animates. Its clouds sit frozen, where they should drift slowly during a run. The sky should carry a cloud-scrolling animation whose texture offset advances over time, so the scenery feels alive and tests can check that it moves.

Right now the scene builder creates the "Sky" object and adds only a SkyDoom component, which keeps the dome positioned under the hero. Nothing scrolls its texture. The project already has a UVMoveAnim component that advances a material's texture offset at a set speed, so I'll reuse it rather than write sky-specific scrolling. For that I need to keep a reference to the sky object instead of chaining AddComponent on the Obj call. Then I can attach UVMoveAnim, give it a fresh material built from the "Sky" shader, and set a modest speed of 0.05f.

Shader.Find("Sky") has to resolve in our engine setup. I still need to check that, because a null shader would probably break the material. The test should grab the UVMoveAnim's m_Mat from the sky, record mainTextureOffset.y, let some time pass during a run, and assert the offset has grown. It should also check that the sky's position still follows the hero.